With label scaling on, drawing repeatedly with the renderer gives results that drift. A pen passed to Render gets wider each time it is used. Within one render, a label font can also be enlarged again on a later pass of the loop, for example for a polygon with a hole. The same geometry should draw identically every time, and the caller's pen should be left unchanged.

When scaleLabels is on, Render multiplies pen.Width by scale * 10 in place and never puts it back. So a pen the caller reuses, or one the renderer keeps across calls, grows with every render. The label path has a related bug. It writes `using (font = new Font(...))`, which rebinds the font variable itself to the scaled font. A later label in the same loop then scales that already-scaled font, and it reads a font the using has already disposed. I plan to save the original width in a local at the start, scale the pen from that saved value, and restore it once the Graphics block is done. For the label, I'll bind the scaled font to a separate local and use that local only in DrawString. That way the passed or default font is never replaced. Cloning the pen would also work, but restoring the width keeps the caller's object and costs less.

The test uses half zoom on a 400-pixel bitmap, so scaling actually applies. It checks that rendering one square alone gives the same white count as rendering the full list. It checks that a width-3 pen still has width 3 after two renders. With a white pen, only the label shows up, and it must be non-empty. A polygon with a hole, which reaches the label code twice, must produce the same label pixels as the plain square.